The dispatcher tests interfere with each other. One test fakes a running PC-DMIS host by copying sleep under the name PCDLRN, but another part's test also starts and watches a process with exactly that name. The two can confuse each other. The wait for "no host running" also only looks for that exact name. Separately, the save-and-quit test only checks that the program file exists, not that anything meaningful was written to it. The tests should stop colliding, and that test should check the saved content.

Right now StartHostProcess copies /bin/sleep into the test directory as "PCDLRN" and runs it for 60 seconds. The dispatcher finds a running host by a process whose name holds PCDLRN, so any name containing that string works for it. Using the bare name collides with another part's test, which starts a real PCDLRN and watches for it. A lingering fake sleep under that exact name can be mistaken for the real one there. I am renaming the fake to "PCDLRN_086". The dispatcher still matches it, and an exact-name watcher no longer picks it up.

That rename breaks the no-host test's wait loop. It currently polls Process.GetProcessesByName("PCDLRN"), for up to 240 rounds of 500 ms, and that exact-name lookup would miss a leftover PCDLRN_086. So the wait has to use the same containment rule the dispatcher uses. I am adding a HoldsHostName predicate and polling Process.GetProcesses().Any(...) with it. Reading ProcessName can throw InvalidOperationException when a process exits between enumeration and access. That is likely while another test's host is shutting down, so the predicate catches it and returns false rather than failing the test.

In the save-and-quit test, File.Exists(prg) is weak, because the file may already exist before SaveAndQuitPartProgram runs. I would rather check that the saved text contains "COMMAND DATDEF_COMMAND". That is probably written by the save, though I should confirm the test data makes that string appear only after saving.